A factory reset run on a first launch, before the app has ever created its data folder, probably does not finish cleanly. It should still complete without reporting a problem, so that the next start opens on the fresh profile the reset is meant to leave behind.

I think the reset logic in FactoryResetModel.Run assumes the app-data directory from AppPaths already exists. On a first launch nothing has written there yet. Run appears to return null on success and something non-null when it fails, so a missing folder probably ends up reported as a failure, or it throws, instead of counting as "nothing to clear". I still need to check which steps touch the folder. Those steps should treat an absent folder as empty, and whatever the reset writes should create the folder first. I prefer this to making startup create the folder before anything else, because the reset should not depend on what ran before it.

The test should build AppPaths on a subfolder that does not exist and point JsonFilePreferences at a preferences.json inside it. It should check that Run returns null. It should then load a ProfileStore on the same paths and check that ResolveInitialProfile gives FactoryResetModel.ProfileName, which pins down the state the reset leaves behind as well as the absence of an error.